When a component in a data flow leaves out its InputPath, it should read the default output of the component before it. Today that only works if that output is named exactly "Output", or "Default" for a conditional split. Components whose main output has another name are silently left with no input. Nothing reports the missing connection, whether the previous output has an unusual name or there is no previous component at all. Also, an InputPath written without a Name should take the name the component really emits for its input, including a script component's. That name is only known once its project is bound.

Right now ImplicitInput returns null in two cases. One is when the component has no predecessor in its AstDataflowTaskNode, either because the index is below 1 or because it isn't in a data flow. The other is when the previous component has no output named "Output" or "Default". Matching on names is the weak part. Any transformation whose main output is called something else gets no implicit input. Returning null then hides the gap, because nothing downstream sees an unassigned input to complain about. The ImplicitInputPath sentinel on AstTransformationNode already exists, but its comment describes it as following the previous default output, which doesn't match how it is used.

I'll choose the default output by what it is rather than by its name. It is the first output that is not an error output, is not named "Error", and is not an AstConditionalSplitOutputPathNode. That skips a split's condition outputs, so a split probably still resolves to its default output, which I should confirm is a different node type. When nothing qualifies, including when there is no predecessor, I'll return ImplicitInputPath instead of null, so the input counts as unassigned and I'll fix the sentinel's comment to say so. The sentinel has a null OutputPath, so its own Validate would report a required OutputPath on a shared object that belongs to no component. That check has to skip the sentinel, and the component's data flow reports the missing input instead. I need to check that the data flow really does report it.

For naming, I'll add a flag recording that the InputPath was written without a Name, plus NameDefaultInputPath. That method sets the path's Name to ImplicitInputName once the name is known. The script component must call it after binding its project, and whatever parses or assigns the InputPath must set the flag. Both still need wiring. Tests should cover three things: a predecessor whose main output has a custom name, a predecessor with only error outputs, and a first component. The last two should produce exactly one unassigned-input report and no OutputPath report.